NPC dialogs in buildings misbehave. When the script's hasresponse filter hides some answers, clicking a button triggers the wrong answer. "stopjourney" and "lh_…" results leave the dialog window open. Dialogs started from a location or script are not tracked as its current dialog. Answers should act as labelled and such results should end the dialog.

Today dlgResponse hands the raw button index straight to the "after" callback and on to the reaction. getBtCap only builds captions for answers that hasresponse lets through, so once an earlier answer is filtered out, button n no longer points at response[n]. I map the index back by walking the responses up to it and skipping each one that hasresponse rejects, with script numbers 1-based, and stop at response.Count. Remapping here keeps getBtCap as it is and avoids storing a separate index table. In the reaction handler, "stopjourney" and anything starting with "lh_" have to set abort like "buy" and "leave", since they hand control elsewhere, a house or the journey.

Starting an entry should also set location.currentDlg to this dialog. That needs the field in LocationView to become protected internal. A test should click through Olvir's dialog: an answer that has been given disappears, the next button takes the next answer, the partner switches, and an lh_ result opens the tavern with the dialog closed.